The ODS customer screen (OdsUC) no longer builds against the reworked StandardDataDb layer. Several namespaces it imports are gone. FlexPanels and Menus are now classes rather than namespaces. The menu type names it uses, such as Client_Bottom_Right, no longer exist. Logout and the ODS variable reload now expect a scope argument. The screen should compile again and behave as before: every activation force-reloads the settings, price level, user and menu caches, a login always replaces the previous session, and each of the four menu tabs shows the same screen area it showed before.

OdsUC is tied closely to the data layer. PreActivate force-reloads four caches: AppSetts, PriceLevels, Users and Menus. Activation clears the screen with ZeroFunc and reloads the ODS variables through DbVars. Login calls DbLogin.Logout before DbLogin.Login. The designer code sets MenuType on menuTab1, clientMenuTab7, menuTab3 and menuTab4. Many of these calls use named arguments such as forceUpdate, fullzero, cashregister, session and displayMessageBox. The file also imports a long list of namespaces, most of which it probably no longer uses.

The reason for the break is the data-layer rework. StandardDataDb.Entities.FlexPanels and StandardDataDb.Entities.Menus are now static-holder classes, so importing them as namespaces fails; they have to be brought in with using static. Several sub-namespaces, such as ClientsData, OrdsPanels and ClocksData, are probably empty or gone now, along with some GUIs and ePOS.GUI ones this screen never needed. Dropping those imports is cleaner than chasing each one. MenuType has new position-based names. Logout and ReloadODSVars now take a scope parameter, and the other files I am touching pass null where they used to pass DbScope.UNDEF.

I am passing every argument positionally. The parameter names on ReloadCache, Login, ZeroFunc and Func_Trace_SendFiles may have changed in the rework, and positional calls keep this screen from depending on them. The cost is that I have to check the parameter order of each new signature before I rely on it. The third argument to ReloadCache must still mean "force", and Login must still take the cash register before the session.

For the scope argument, null is the right value. The comments on both ReloadODSVars calls say the dbScope must be empty for a new connection, and null keeps that meaning. Logout gets null for the same reason: the session should be ended outside any localized scope.

The menu types need the most care, because a wrong mapping still compiles but puts the wrong buttons on screen. I am mapping Client_Bottom_Right to ItemsRight, Client_Bottom_Center to ItemsBottom, Client_Bottom_Left to ItemsLeft, and Client_Bottom_Right_1 to NavigationRight. The last one is the least obvious, and I need to confirm that tab carries navigation-style buttons. I also still need to check how menus are stored. If the database keeps the enum's numeric value or its name, existing menu rows have to resolve to the new members, or these tabs will come up empty. The kitchen screen's mapping, from KDS_BACK and the other KDS types, should follow the same logic so the two stay consistent.

The first check is simply that the file compiles with the pruned imports. After that, a test should confirm five things. First, activation reloads all four caches with the force flag set. Second, Login always calls Logout(null) before DbLogin.Login, and the cash register and session still reach the right parameters. Third, both ReloadODSVars calls pass an empty scope. Fourth, each of the four tabs loads the menu for its intended position. Fifth, the Trace_SendFiles function still shows its message box.